Starting the countdown with a duration of zero (or less) shows the panel, but the countdown never ticks or finishes. The panel stays up and whatever normally happens on completion never happens. A zero-length countdown should finish right away, like any countdown that runs out.

Update only advances the countdown while remainingTime > 0. When the value passed in is 0, the countdown never runs at all. The old comment even admits this: it leaves the countdown idle. So the finishing tick never arrives, and the panel stays visible. Gating on remainingTime conflates "has time left" with "is running". I'll track running state in its own boolean, hasStarted. It is set when the countdown starts and cleared in StopCountdown. That way the first Update after a zero start still runs and reaches the completion path.

The completion branch in Update probably needs to clear hasStarted as well, so the countdown doesn't keep subtracting below zero every frame. That still needs a look, along with the field declaration. With totalTime at 0, the fill ratio divides by zero now that Update does run, so that calculation needs a guard. A test should start with 0 and check that completion fires exactly once on the next tick. It should also check that StopCountdown halts further ticking.